The app-search wrapper's version lookup is called GetVersionProductVersionFromUpgradeCode, which is stuttering and confusing next to GetProductCodeFromUpgradeCode. Its name should simply say it returns the installed product version for the upgrade code, consistently across the interface, implementation, callers and tests.

IAppSearchWrapper exposes two parameterless lookups driven by the upgrade code: one for the product code and one for the installed product version. The version lookup carries a doubled "Version" prefix, which reads like a typo and breaks the parallel with GetProductCodeFromUpgradeCode. AppSearchWrapper implements it by resolving the product code and returning null when there is none, otherwise calling AppSearch.GetProductVersion. That behaviour stays as it is; only the name changes.

A plain rename is the right fix. An alias or an obsolete shim would leave two names for one thing, and everything that uses the interface is in this project. The callers that need updating are the interface, AppSearchWrapper, CheckUpdateOrExitLaunchCondition, and the installer path that compares the installed version with VersionString. The Moq setups in the launch-condition tests and the runner tests also have to change, including the SetupSequence in RunInstall_SameVersion_IsUninstalledFirst. Those tests already cover the behaviour, so no new test is needed. They only have to compile and pass against the new name.